In LevelManager, the local variable that holds the objectives board background's height is misspelled "hieght". The same codebase has a few other misleading local names. The names should be corrected so the code reads clearly and can be searched easily. Behaviour must stay exactly the same.

In LevelManager's objectives board setup, I read the Bg child's RectTransform sizeDelta into width and a misspelled "hieght". That height value is used only once, to place each objective icon vertically at minus a fifth of the height, passed to createIcon alongside the horizontal offset based on width and objectiveCount. The typo is harmless at runtime, but it breaks searches for "height" and looks careless next to a correctly spelled width.

The fix is a plain local rename in both places within the method's scope. Nothing outside the method can see this local, so no other code depends on it. I'm doing the same kind of cleanup elsewhere: a target position named startPos in EnemyMovement, and a loop variable named enemy in PlayerClone that also matches walls and slides. Because only names change, there is no new behaviour to test. The check is that the objective icons land in the same positions as before.